The scan tray control is a general-purpose control, but today it lives in the completed-scans view's namespace, so any other screen that wants to show a tray has to reach into that view. Other shared controls, such as the vessel sector selection control, are being moved into the common Solletra.IncuCyte.Win namespace at the same time. The tray control should move there too. The completed-scans view still has to build, open in the designer, and behave exactly as before: the three trays render and respond to mouse down and mouse move on cutouts.

The designer-generated InitializeComponent in this view builds three tray controls, _trayControl0, _trayControl1 and _trayControl2, each inside its own panel. For each one it sets Size 407×183, TabIndex and TabStop, and subscribes CutoutMouseDown and CutoutMouseMove to the form's trayControl_CutoutMouseDown and trayControl_CutoutMouseMove handlers. Every reference uses the fully qualified name Solletra.IncuCyte.Win.MainViews.ViewCompletedScans.ScanTrayControl. That includes the nested delegate type ScanTrayControl.TrayControlMouseEventHandler used to wrap the handlers.

The reason for the change is the relocation of ScanTrayControl into Solletra.IncuCyte.Win. Once the class is no longer declared under MainViews.ViewCompletedScans, those fully qualified references stop resolving and the view no longer compiles. The delegate is nested inside the class, so it moves with it. Every delegate construction has to point at the new outer type as well as the constructor calls.

Solletra.IncuCyte.Win is an enclosing namespace of this file's own namespace, so a bare ScanTrayControl would probably resolve without any qualification. I still want to write the new fully qualified name rather than shorten it. The Windows Forms designer always emits fully qualified type names in this method. If I write what the designer itself would write, the file stays stable the next time someone opens it in the designer and it re-serializes. A type alias or forwarding shim left in the old namespace would avoid touching this file, but it would keep the view-specific namespace alive as a dependency. That defeats the purpose of moving the control.

Nothing else in the initialization changes. The sizes, tab indices, TabStop = false and the handler method names stay exactly as they are, so layout and tab order are unaffected. I still need to look at the field declarations for the three tray controls, which are probably further down in this designer file, and at any using directives in the code-behind. If those name the old namespace or type, they need the same update. The signatures of trayControl_CutoutMouseDown and trayControl_CutoutMouseMove take whatever event-args type the delegate declares. If that args type was also declared in the old namespace, it has moved with the control and the code-behind must follow. The jobs view needs the matching fix for the vessel sector selection control, which is moving into the same shared namespace.

I also need to search the rest of the solution for other references to the old qualified name. Those could be in code, in resource files, or in tests that construct the control directly. Any missed reference will show up as a build error rather than as silent misbehaviour, which makes this refactor fairly low-risk. A stray reference inside a .resx or a serialized layout file might only fail when the form loads, though, so those deserve a deliberate check.

For verification, a build alone covers most of it. Beyond that, I want to confirm that the view opens in the designer without errors and that the three trays still appear in their panels. At runtime, pressing and moving the mouse over a cutout on each tray must still reach the form's handlers. That proves the event subscriptions survived the change of delegate type.